Several local names in the courseware player code don't say what they hold. The two load callbacks take flags called `success1` and `success2`. The scene manager resolved in `ClearCourseObjects` is called `labcmnLab`. These should read as what they are: whether the courseware loaded, whether the scene was constructed, and the lab scene manager. Clearer names make the open-courseware flow and teardown easier to follow and review. Behaviour must not change.

In `ConstructCourseware`, `CourseMgr.LoadCoursewareAsync` hands its callback a bool. That callback then calls `sceneConstructor.ConstructAsync`, whose callback gets a second bool. The numbered names `success1` and `success2` only tell the two apart by how deeply they are nested. I'll call them `loaded` and `constructed`, which match the failure messages next to them ("parse lab data failed." and "construct scene failed.").

In `ClearCourseObjects`, the result of `DependencyInjection.Container.Resolve<ILabSceneMgr>()` is stored in `labcmnLab`. It's unclear what that name is meant to say. Naming it `labSceneMgr` makes it match its interface.

These are pure local renames. The null check, the two `Invoke...` calls, their order, and the calls that follow to clear `LabObjectIdManager` and reset `LabObjectManager` all stay as they are. The two lambda parameters are scoped to their own callbacks, so the new names can't collide or shadow anything. The only risk is missing a use of an old name inside a callback body, and the compiler will catch that.

I'm doing the same kind of cleanup elsewhere. `guidId` becomes `entityId` in `RemoveLinkEntityID`, because it holds the result of `GetEntityId`. The public `IsTro` property becomes `IsIntro`. That one isn't local, so every reader has to move with it, including the test assertion. Anything else outside the project that reads `IsTro` probably needs a look. The local renames in this file need no new test. The existing tests compiling and passing against `IsIntro` is the check that matters.